The camera tests miss two things. A camera that briefly starts following the tomato partway through the sweep goes unnoticed, because the check only runs at the end. The lying-bottle test only runs at one frame rate. Both tests should also hold at a slower, coarser frame rate, as other scene tests already do.

The first camera test moves the tomato through a series of x positions. After each Host.Step it checks Camera.localPosition.x against the expected value. It only asserts that seguir.seguir is false once the loop ends, after checking Camera.position.y. If following switches on for a single step and then back off, the test still passes. I want the "not following" condition held at every position, so the assertion belongs inside the loop next to the per-step position check. The final y assertion can stay where it is.

In the same pass I'm fixing several Lerp calls elsewhere, such as the chicken's return and the spike's chase, which had their arguments reversed and depended on frame rate. Those tests now set Time.timeScale = 2, probably to simulate about 30 frames per second. Garrafa_deitada_aproxima_a_camera_de_perto_e_solta_longe gets the same setting, so the approach-when-near and release-when-far behaviour is checked with larger time steps. If it fails there, garrafadeitada's own smoothing probably needs a look for the same kind of frame-rate dependence.